The Player script has some small readability problems. It has a sprint-bar block that computes a local value and never uses it. It also spells out vectors the long way where a built-in value already says the same thing, for example a scale rebuilt field by field from originalScale and a zero vector written out in full. The cleanup should make the code easier to read without changing how the game behaves.

In the sprint handling, when useSprintBar is set and unlimitedSprint is off, the code divides sprintRemaining by sprintDuration into sprintRemainingPercent. That local is declared and then dropped, so the block has no effect and I can delete it outright. Deleting it also removes a division that could misbehave if sprintDuration were zero, although the result was never used anyway. I should still check whether the value was meant to drive a UI element. Wiring up a sprint bar would be new behaviour, though, so it is out of scope here.

In the crouch branch, transform.localScale is Lerped toward a new Vector3 built from originalScale.x, .y and .z, which is just originalScale copied field by field. Passing originalScale directly gives the same target value. Likewise, the euler vector in the look-at routine can start as Vector3.zero. Both edits keep the values identical, so runtime results should not change. That includes the rotation loop, which keeps comparing rotations with Quaternion's approximate equality. The same tidy-up fits nearby scripts: StoryManager's zero vector, SetResolution's redundant second cast, and MonsterAI's red colour. No new test is needed. A quick play-through of sprinting, crouch recovery and camera look-at should confirm nothing changed.